When a row is loaded from an imported XML invoice in automatic holiday mode, the Sunday/holiday supplement should be applied to its acts, just as the night supplement is for night rows. Today that call has no routine in the donfds module to land on, so holiday rows cannot get their supplement. Holiday billing needs the correct "F" complement and the matching amount added.

The XML entry path in Interface_entree_xml loads a row with chargeententexml, then calls ajoutenuitxml when .nuit is set. When .ferie is set, it is meant to apply the holiday supplement to the same row, passing 0 as the source row because the row is imported, not copied. I am adding that routine to donfds, and the XML caller will name it as donfds.ajoutenuitferie. I model it on ajoutenuitxml rather than inventing new rules. It walks saisiefse(indice1).prestfac until the first zero entry, within the 0 to 201 bound. It only considers the first act, or acts whose diviseur is 1. The code must pass autorisenuitferie, and complementp must still be blank. On a match it sets complementp to "F" and adds complementprestationferie to montantpaye, or complementprestationferiesfi when the code is SFI.

The second parameter stays in the signature so the call keeps both arguments, but I deliberately leave it unread. The supplement depends only on the target row, and a 0 from the import path must not be treated as a real source row. The blank-complementp guard keeps a night supplement already placed by ajoutenuitxml from being overwritten, and avoids adding the amount twice. Tests should check that SFI versus other codes gets the right amount, that acts after index 0 with a divisor other than 1 are skipped, and that a row with a preset complement is left untouched.